Today any user can raise a session to access level 2 from any PC, whether or not that PC has been authenticated. Level 2 should only be granted on a PC that has been authenticated before; otherwise the request should fail with a clear "not authenticated" error.

Separately, a master account working on an internal connection still has to file a PC request and look up its token just to authenticate its own PC. That account should be able to authenticate its PC directly, with or without a pending request.

Right now SetAccessLevel is a one-liner that stores the info under OperationUserName with no check on the PC. The PC authentication record already exists: the method above stores it under "PcAuthentication" with the key from CreatePcKey(). So the gate only has to look up that record for the current PC and refuse when nothing is there. I compare with info.Level >= 2 rather than == 2, so any level above 2 is held to the same rule. Level 1 stays as it is. The error uses the code "NotAuthenticated" so callers can tell it apart from a wrong token.

AuthenticatePc currently demands a valid token from the pending request, then copies personal info from that request. For a master account on an internal connection, I skip the token check rather than adding a second entry point. That keeps one path that writes the PcAuthentication record and issues the key. Matching GetLoginInfo() against a property pattern also treats a missing login as "not master", so the shortcut cannot apply by accident. Because a master may have filed no request at all, the fetched request can be null. The copy of personal info has to be guarded, and the record is then stored without it. I still need to check that Delete tolerates a missing request.

Tests should pin down these cases:
- Level 1 succeeds on an unauthenticated PC.
- Level 2 fails with NotAuthenticated there and succeeds after AuthenticatePc.
- A master on an internal connection authenticates with no token and no request.
- A master on an external connection, and a non-master on an internal one, still get InvalidToken for a wrong token.